Across the editor code, names are read and set through explicit casts to Named, along with other redundant casts. These casts clutter the code and hide what the declared types already guarantee. I want the casts removed wherever the declared types already allow the call, and behaviour must stay the same.

In this file, two places fetch a display name by casting to Named first. One is the tab title set when a graph component's tab is added. The other is the setTitleAt call that refreshes a tab title from an element. Elsewhere in the project the same pattern shows up for schemes, nodes, function types and formatted instances. There are also casts to object, Collection, List, TableCellTyper, Ontology and ushort that do nothing. Without the casts, the calls compile only if the targets probably expose getName already. Dropping them lets the compiler check that claim, and a bad cast then becomes a build error instead of a runtime failure.

I am removing the casts, not wrapping the calls in a helper. The calls already read naturally once the cast is gone. I need to confirm that graphComponent and element are statically typed to something that declares getName. If either is typed more broadly, the cast cannot go. I am leaving the indexOfComponent -1 case that the comment mentions as it is. Tests should check that tab titles still match the element names after opening and renaming.